The lesson form's code is harder to read than it should be. The lesson description handler uses one-letter locals: `x` holds the lesson number and `d` holds the line break. The neighbouring method that builds the practice groups already calls the lesson number `øvelse`. That method's block count sits in `linjer` ("lines"), even though its own comment says it counts blocks. The local `Random` is named like a field, and the class summary misspells the form's name. I want the names to say what the values are, with no change in what users see or practise.

In `comboBoxOevelser_SelectedIndexChanged`, the handler builds a Danish description of the selected lesson in a `StringBuilder`. It reads `SelectedIndex` into `x` and adds one, so `x` is really the lesson number. It then uses `x` in every branch. Below 13 it shows a text speed of 25, otherwise 30. Below 29 it shows a quoted prefix of `CwTekst` of length `x+1`. Lesson 29 shows the digits and lesson 30 the punctuation. The intro-group sentence appears only when `x` is above 1 and below 29. The line break is kept in `d`. The method further down that generates the groups already uses `øvelse` for the same quantity. It calls the block count `linjer`, with a comment "Antal blokke", and calls its local `Random` `_rnd`, an underscore form that usually marks a field.

Nothing here is a functional bug. The problem is that each name hides its meaning. A reader has to work out that `x` is one-based, that `d` is a newline, and that `linjer` counts five-character blocks rather than lines. I rename `x` to `øvelse` so both methods use the same word for the lesson number. `d` becomes `NL`, `linjer` becomes `blokke` to match its comment, and `_rnd` becomes `rnd`. I also correct the summary comment to say `FormExercise3`, matching the class name.

I leave the namespace `CWExcercise3` and the control name `comboBoxOevelser` alone. Those names are probably referenced from designer code and from the host that loads exercises, so renaming them is a wider change than a readability pass. The `ExcerciseEventArgs` type keeps its spelling for the same reason. Since `øvelse` already compiles in the generation method, a non-ASCII local name raises no new concern.

The edge cases are about keeping every comparison exactly as it is. The thresholds 13, 29 and 30, the `>1 && <29` guard, the `Substring(0, øvelse+1)` length and the 250 and 300 block counts must stay the same. Only the variable name in them changes. The new names must not shadow anything: `øvelse` is declared separately in each method, and `blokke` and `rnd` are local to the generator. The similar cleanup in the five-letter exercise, renaming `excerciseReturn` to `args`, follows the same spirit and needs no change here.

A test should pin down the output that is visible to the user. For lessons 1, 2, 12, 13, 28, 29 and 30, the description text should match what it produced before, including the quoted character set and whether the intro-group clause appears. For generation, the number of space-separated groups should be 250 for lessons below 13 and 300 otherwise. Each group should have five characters drawn only from the lesson's character set. That shows the renames left the behaviour unchanged.